The StringBuilder fields and the master-polling code in the DSP controller UI cast integer literals to int when passing capacities, as in (int)2048 and (int)64. These casts add noise and trigger redundant-cast analyzer warnings. Please clean them up without changing behavior.

Today strDeviceList, strTempDevices and strTempChannels are created with a capacity of (int)2048. The sb buffer is created with (int)64, both in its field initializer and again in the timer path, where it is rebuilt from currentmaster before DCWhoIsMaster is called. The literals 2048 and 64 are already int, so the casts do nothing. The StringBuilder(string, int) overload is chosen either way. The capacities and initial contents stay exactly the same.

I am only dropping the casts. I am not introducing named constants, because that would go beyond a pure cleanup. Since the overload and values are unchanged, whatever the interop signature of DCWhoIsMaster expects about buffer size still holds. There is no behavioral edge case, and a test is hardly needed. At most, a build check that the redundant-cast warnings are gone and a quick run showing the master label still updates.